The monitor view for a drive has to move into the DCT application. That application has its own data logger library, its own options and language objects, and its own debug flag. Today the view cannot be built or used there. Its constructor, fields, event wiring and command bindings all depend on the other host's data logger service, settings singleton, user-role check and monitor handler types. The goal is the same live chart and toolbar, with start, pause, stop, rulers, zoom and logger commands, running against the DCT logger and configuration. Behaviour that users see should stay as close to today as possible.

The class is a partial user control called MonitorWindow in App.Drives. It implements IMonitorSignalHost, IDataBindings and IPrintableView. It keeps a DataLoggerService, SignalSettings2, ArchiveSession and DriveStatusValue types for its state, and a history dictionary keyed by LineRef. Every toolbar command but the snapshot one is a lazily created RelayCommand bound to numbered handlers such as ExecuteCommand01 and CanExecuteCommand01, whose names do not say what they do. Chart colours, measure points, autoscroll and the buffer limit come from AppSettings.AppConfig. The diagnostic labels appear for anyone who is not a regular user. A hand-written Layout region declares all the toolbar, grid, label and column fields.

In the DCT project none of those types exist. The logger there is DLObjectInterface, with DLSettings, DLSession, a nested DataLoggerStatus and StatusAndSignalValues. Options come from App.Options, and the debug switch is App.Debug. The Monitor control names its limits event LineAxisValuesChangedHandler and sets the buffer through MaxDataBufferSize rather than a property. So I am porting the class. I am renaming it to DataloggerView in the DCT namespace and deriving only from LiveUserControlBase. I am pulling in DataLogger and App.Drives through usings. Every partial file of the class has to move together, and the other partials need the same namespace and declaration.

For the commands I am binding lambdas straight to methods with descriptive names: OpenViewSettings, UpdatePollingState with IsPollingPaused, SetPollingStopped with IsPollingStopped, ResetLines, the ruler and autoscroll toggles, ForceTrigger, and so on. I am not keeping a layer of numbered wrappers, because that layer hides which method a button calls. The snapshot command becomes an inline no-op that is always allowed. I am dropping the Layout field region, because InitializeComponent on the generated side probably declares those named elements already. Keeping both would give duplicate members, so I need to confirm that the markup names match.

There is one ordering issue. LassoEnabled is set before InitializeComponent today, but its setter reaches the chart, and the markup creates the chart. So it has to move to just after InitializeComponent, and the comment should explain why. The base call passes curDrive directly instead of through the DriveKey cast. The signal group is keyed by CommunicationSettings.Info and now reads from curDrive rather than the inherited drive field. The diagnostic labels switch to the debug flag. In live mode autoscroll is turned on unconditionally, because the DCT options offer nothing I can read for it; the comment above that line needs rewording to match. The handler types for limit and ruler changes have to be written with global::Monitor, because the field named Monitor shadows the namespace.

In the DataLogger property, the view now takes logger 1 from DriveCommunication once, and only when a connection exists. It returns null otherwise, so every caller still needs its null check. Handlers attach only when a new instance appears, and Stopped is routed to the error handler. ResetLogger becomes StopStatusPolling, and the start paths use StartLogger and DLFacadeReturn. The settings dialog is DataLoggerOpenDialog. Language lookups go through App.Language.

For tests, I want the view to construct in both viewer and live mode without a null chart in the LassoEnabled setter. Each toolbar button should call its intended method, and each button's enabled state should follow its predicate. The diagnostic labels should show only in debug. In live mode autoscroll should be on. The buffer limit should equal the configured megabytes. Repeated reads of DataLogger should never subscribe twice, and a drive with no communication should yield null cleanly.